Attachment links built for the view-attachment script break when the file name contains characters that mean something in a query string. Examples are "&", "#" or "+", as in "O'Neil & Co #1.pdf". The download URL should carry the exact file name and map name, so users open the right file.

Right now FormulateViewAttachEvent appends fileName and mapName straight into the query string. It only passes them through HttpUtility.JavaScriptStringEncode, and the comment claims the query string is encoded along with the URL. That escaping only makes the value a valid JS string literal. A name like "O'Neil & Co #1.pdf" therefore reaches the browser with a raw "&" that splits off a bogus parameter and a "#" that starts a fragment, so Files.aspx sees a truncated filename. The fix is to UrlEncode each value first and then JavaScript-encode the result, keeping the script-literal escaping as the outer layer.

The attachUrl itself stays only JS-encoded, since it is a path the caller supplies. The fixed literal text "?type=downloadDirect&filename=" and "&mapName=" keeps its separators and is not URL-encoded. UrlEncode turns spaces into "+" and the apostrophe into "%27", so the old expectation of \u0027 in the test no longer holds. The test should pin a name containing an apostrophe, spaces, "&" and "#", expecting "O%27Neil+%26+Co+%231.pdf". Files.aspx probably decodes the parameter through normal query parsing, but that still needs a look.